Across the script-engine commands, local variables have vague or misspelled names. For example, the speaker-icon GameObject is called `game`, and elsewhere there are `efoctid` and `voisePlayer`. This makes the command code hard to read and search. Rename these variables so they describe what they hold, with no change in behaviour.

In this command, both the coroutine path and the immediate path read `param.presentation.speakerIcon` into a local named `game`. They call `SetActive(true)` on it, fetch its `Image`, and assign the sprite from `Parameter.GetImageById(icon_id)`. The name `game` says nothing about the object. The same generic name appears for instantiated prefabs in other commands, so a reader can't tell a speaker icon from an image instance at a glance.

I'll rename the local to `speaker_icon` in both methods. That fits the snake_case locals nearby, such as `icon_id`. I'm keeping the local rather than inlining the property, because it is used twice, unlike the hide-icon command, where a single `SetActive(false)` call can be inlined. This is purely a rename with no semantic change. The early-return guard, `int.Parse` and the sprite lookup stay the same. Sibling commands get the same treatment: `instance`, `ruby_object`, `effect_object`, `effect_id`, and the field `voicePlayer`. There's no new behaviour to test, so the existing command behaviour simply has to hold.